In the legacy Cup challenge test, the path challenge opens on its challenge tab, and the get-started button over the user's design cannot be clicked. The test skips past that step, so the route from the challenge tab to the tools goes unchecked. It should be clickable and covered.

Right now the test clicks StartHereButton on the challenge map, waits until the shape editor is enabled with a design, checks that the active challenge title is "Cup", and then goes straight to the FinishButton and the finish panel. The manager's challengeGetStartedButton has no collider or UIButton wired up in the setup that builds buttons. So a scripted "click" on it would do nothing, and the panel probably stays open over the tools. I want the player setup to give that button a BoxCollider and a UIButton whose onClick calls GetStartedButtonPressed on the manager. That matches how StartHereButton is hooked up, instead of the test calling the method directly.

The test should then pin down both states. After the editor opens, the get-started button and ReferenceManagerStart's challengePanel are both active. After clicking StartRoot/challenge_manager/challengeGetStartedButton, neither is active. Only then does the existing finish flow run. The click path assumes the button sits under challenge_manager in the hierarchy, which I still need to confirm.